The add-in's test suite does not cover two editing commands: the one that reverses the direction of a picked wall (TEleChangeWallDir) and the one that deletes model elements inside a window (TEleDelGraph). Either could break silently, for example by flipping or deleting the wrong elements, or by ignoring the user's choice of which element kinds to delete. I want tests that run both commands against the standard test storey and confirm the resulting model, so that regressions show up before users hit them.

The existing tests build a small storey through Model(...) and run commands by name through host.Run. That storey holds walls, columns, beams and floors, and the last test already reads the GS-200 wall type name. The wall-direction command picks a point, so I call it with Mm(3000, 0), a point on the GS-200 wall. Its end points should then read 6000 mm and 0 mm after conversion with 304.8, which means the start and end have swapped. Point picking depends on the static TSelectPointElement.m_selectMethod. I set it to One for the run and put it back to Rectangle in a finally block, so later tests are not affected by leaked static state.

For both tests I want a compact summary of the model, so I'm adding a Counts helper. It joins the counts of walls, column instances, beam instances and floors, with the column and beam instances filtered by StructuralType. After reversing a wall nothing should be added or removed, and the expected summary is "2|2|2|2". The delete command reads its options from static fields m_bDelCol, m_bDelWall, m_bDelBeam and m_bDelSlab on PrivoNia.TEleDelGraph. The test project reaches the add-in through host.Addin, so I set those fields by reflection and do not reference the type directly.

A theory with two complementary combinations checks that only the ticked kinds go. Deleting columns alone leaves "2|0|2|2". Deleting walls, beams and slabs leaves "0|2|0|0". The pick is a PickedBox from (-500,-500) to (10000,10000) mm, which I expect to cover the whole storey. Afterwards the flags are restored to all true. I'm assuming true is the default, which still needs a check.